The lithology block model tests blocks against the upper limit surface using a mode enum whose name belongs to some other feature, ModuleUpperLimitMode. The setting should have a lithology-specific type, with CenterHeight and EntireBlock listed in the dialog's order, so the option reads clearly and stays consistent with the other block-model settings.

In LithologyModel, each candidate block gets a center point. When a limit surface is present, the block is skipped in one of two ways. In CenterHeight mode it is skipped unless the surface height at the center's X,Y exists and the center's Z is at or below it, within 1e-9. In the other mode it is skipped unless limit.IntersectsBelow reports that the block's footprint and base reach below the surface. The mode is compared against ModuleUpperLimitMode.CenterHeight, a type whose name does not match this feature. The block enums are being gathered into one GalvaRo.Blocks file, which defines LithologyUpperLimitMode { CenterHeight, EntireBlock } next to LithologyModelMethod.

I am only changing the comparison to LithologyUpperLimitMode.CenterHeight. The ternary and the skip logic stay as they are, so the behaviour does not change. Options.UpperLimitMode must now be declared with the new type, and the dialog and any saved settings that map to it probably need to be updated too. The first member is still CenterHeight, so ordinal order and defaults should carry over. That is worth checking, and a test should confirm that a block above the surface is skipped in both modes.